The UI-format settings are parsed inconsistently when written to the device. Every field except the LCD backlight mode is read as decimal text, while the backlight mode is read as hex. The read side hands values back as hex text, so re-applying a value just read silently changes any field of 10 or more. For example, "10" becomes ten instead of sixteen, and "1E" fails to parse. All fields should be interpreted the same way, as hex, so a value read from the device can be set back unchanged. Callers that fill these values need to agree with that.

In the switch over the `dicUI05` entries, each case turns the string into a byte through `Convert.ToInt16` and then `Convert.ToByte`. Case 4, `bLCDBacklightMode`, passes base 16. Every other case uses the default decimal parse. These are `bDoorNo`, `bLanguage`, `bDateDisplayFormat`, `bKeypadBacklightMode`, `bMsgTimeout`, the two lock flags, `bCardDisplayMode`, `bBackgroundMode`, `bVolume` and `bVoice`. The existing comment already admits the mismatch: the read method writes every value as hex, so a read-back value reaches this method as hex text and is misread.

The bug only shows for values of ten or more. For single digits 0 through 9, decimal and hex text are identical, so flags and small mode selectors round-trip today by luck. `bMsgTimeout` and `bVolume`, and possibly `bDoorNo`, can carry larger numbers. Those come back wrong, or, with letters like "1E", throw a format exception. There are two ways to fix it: make the read side emit decimal, or make this side parse hex. Case 4 already reads hex and the read method writes hex throughout, so parsing every case with base 16 is the smaller and more consistent choice. I'll also rewrite the comment to say that all values are hex.

That shifts the contract for every caller that fills `dicUI05` before calling the setter, probably `doSET_UIFORMAT2006` and similar. Any writer that puts decimal text for a multi-digit field must switch to hex. I know of two cases. The bell configuration stores "0006" with `Convert.ToString` of the duration, and will need `ToString("X2")`. The WCLDevice24 form stores "0006" as plain `ToString()`, and will also need "X2". The LanmeLor loader, which fills `uni2007_06.Value` from "0006", should parse with base 16 too. Writers that emit only single digits, like the bell radio-button fields "0002" through "0004", "0007", "0008" and "0009", parse the same either way, so they can stay. I still need to sweep the other callers that feed this dictionary for decimal multi-digit fields.

On edge cases, `Convert.ToInt16` with base 16 accepts up to four hex digits, and "8000" through "FFFF" come out negative. That negative value then makes `Convert.ToByte` throw, as does anything above "FF". That matches the byte range of the fields, so out-of-range input still fails rather than wrapping. Leading zeros such as "01" parse fine. Empty strings still throw as before.

A test should pin down these cases:
- "1E" sets 30 and "10" sets 16, for several of the formerly decimal fields, not just case 4.
- Single-digit values are unaffected.
- Reading a struct and feeding the produced dictionary straight back sets identical bytes.
- For the bell duration, a value like 30 written through the form comes back from the device as 30.